The progress-bar updates in the firmware upload and download loops wrap the computed percentage in a redundant explicit cast to int on top of the Convert.ToInt16 call. The conversion adds noise to two hot loops. Tidy these assignments so the intent reads plainly, with identical progress-bar behavior.

Both loops compute the bar position as prgBar.Maximum times the bytes written so far (nWritten in one, tot in the other), divided by the total size (fwBinSize or binSize), taken modulo prgBar.Maximum. The result goes through Convert.ToInt16 and then an explicit (int) cast before it is assigned to prgBar.Value. The cast adds nothing. A short converts to int implicitly, so the assignment compiles without it and gives the same value. The existing comment already covers why the modulo wraps the bar to 0 at completion, and that stays as it is.

I'm only dropping the cast. I'm not reworking the arithmetic or removing Convert.ToInt16, because that call still throws if the quotient ever falls outside the short range, and removing it would be a behavior change. A test only needs to confirm that the bar values match the current ones across a transfer, including the wrap at the end.